When the XOR drawing helper in the cursor code is built on a Graphics where gdi32 calls fail, as under Mono, the constructor throws. When that happens, the HDC taken from the Graphics is never given back. The Graphics stays locked, and the finalizer later works on handles that were never set up properly. A failed construction should hand the HDC back and leave nothing for the finalizer. Then headless or Mono runs can go on using the Graphics.

Both GdiXorDrawing constructors call graphics.GetHdc() and then make a series of gdi32 calls. One constructor selects a clip region, then creates and selects a pen and a font from an empty LOGFONT. The other creates a pen and then a font from the logFont it is given. Under Mono these P/Invokes throw. The exception leaves the constructor while the HDC is still checked out, so the Graphics can no longer be used. The object also still has a finalizer that runs ~GdiXorDrawing on fields that may be half set.

I'll wrap everything after GetHdc in try/catch in both constructors. The catch calls a shared Abandon helper and then rethrows. Abandon calls graphics.ReleaseHdc(hDC), zeroes hDC, sets bDisposed and calls GC.SuppressFinalize(this). That way the finalizer never touches the handles. I rethrow instead of swallowing the error because callers have to learn that XOR drawing is not available. I don't try to delete a pen or font that might already exist here. On Mono the calls fail anyway, and restoring the old objects into a failed DC makes little sense. Two points still need checking. First, in the first constructor the this.graphics field has to be set before GetHdc, because Abandon reads graphics. Second, the bDisposed check in Dispose and in the finalizer has to really skip the release path. A test should construct the helper where gdi32 throws and then check two things: the Graphics can be used again right away, and forcing a GC does not crash.